The chart renderer's drawing helpers, including the axis, grid, series, marker, pie, radar and data-label code, take their drawing surface as a parameter typed `StepDefinition`. That name says nothing about what the object is: a canvas that draws in axis coordinates. This makes the rendering code hard to read and easy to misuse. The type should carry a descriptive name everywhere it appears. Chart output must not change.

Every chart-drawing routine in this file takes its canvas as `StepDefinition styleCache`: `JobScheduled`, `MapConstructor` and `BeginAsync`. The same type runs through the rest of the renderer. The pie and radar series routines use it, and so do the marker helper `Separator2`, the line/scatter helpers and `AddDeleteRoute`/`ReleaseChunk`. `TDataLabelRenderer` also stores it in the borrowed `axisTransformer` field and receives it through its constructor and `EnableTracing`. Nothing about the name tells a reader that this is the axis-aware drawing surface. I plan to retype all of these as `TAxisCanvas`, which most likely means renaming the type itself. I am not wrapping or subclassing it, because only the name is wrong and a second type would leave two names for one concept. The parameter names such as `styleCache` are unclear too, but I am leaving them alone so the change stays a pure type rename.

Behaviour must stay identical. No method body changes, only signatures and the one field. The risk is a call site or declaration that still mentions the old name. I need to sweep the whole project, including the type's own declaration, for leftover `StepDefinition` references. A clean build is the main check. Existing chart rendering tests, or a comparison of rendered output before and after, should confirm that nothing drawn has changed.